The test helpers are more general than the tests need. The method-calling helper accepts arbitrary arguments, returns a value and also finds public methods, and a separate field reader serves a single assertion. I want a smaller helper covering only what the form tests actually do.

Today Run looks up a method on the target with instance, non-public and public binding flags. It fills in a null sender and EventArgs.Empty only when no arguments are given and the method takes two parameters, and it returns whatever Invoke returns. Field reads a private instance field. The form tests seem to call Run only on private click handlers or on parameterless private methods, and they use Field once, to reach the cpu field of Form1. I'll make Run a Sub that takes just the target and the name. It will search non-public members only. It will pass the sender/EventArgs pair when the method has two parameters and Nothing otherwise, and it will drop the return value.

Keeping Field for one caller adds little, so that assertion will read the field through reflection inline. The cost is that a public method, a method taking other arguments, or a caller that uses the result will now fail, with a null MethodInfo or an argument-count error. I still need to check every Run call across the tests, and the existing Form1Tests cases should keep passing.